When a table row has a dedicated prefab for its data type, the pool can still hand back a pooled default-type row for that data. The row then shows with the wrong visual. A pooled default row should only serve typed data when that type has no prefab of its own.

FindTableItemInPoolStack walks mPoolStack and takes the first entry whose GetDataType() equals the requested type or equals DynamicTaldevexTableItem.DEFAULT_TYPE. The default fallback is unconditional, so a typed request can take a generic row even when a typed prefab exists. The doc comment even describes this as the intended behaviour. I want the fallback only when the type really resolves to the default visual. GetVisualGameObject(type) already does that lookup, so I compare its result to m_TableItemPrefab once, before the loop, and gate the default-type branch on that flag. An exact type match is still accepted either way.

I could drop the fallback altogether, but then types without their own prefab could never reuse default rows. I also update the comment. The early exit after RemoveAt stays as it is. A test should put a default row in the pool and request a type that has its own prefab; the default row must not come back. Requesting an unmapped type should still reuse it.